Two public methods on the Aether control component have misspelled names: GetLatestModiificationDate and SaveJasonToFile. These typos spread to every call site and make the methods hard to find. Give them correctly spelled names and update every caller so the project still builds.

In the file browser, the "is modified?" check and the visited-folder refresh both call TheAetherControlComponent.GetLatestModiificationDate. Each compares the returned "G" string against the item's ModificationDate. The doubled "i" is just a typo. The JSON save path has the same kind of problem: MainWindow calls SaveJasonToFile. I'll rename the methods to GetLatestModificationDate and SaveJsonToFile and fix every call site in the same change. I won't keep the old names as forwarding aliases, because that would keep the misspelling alive in the public API.

The labels passed to Call ("GetLatestModiificationDate", "SaveJasonToFile") are separate runtime strings. They probably feed logging, so I'll leave them alone to keep existing log output unchanged. That is a deliberate choice. Behaviour doesn't change, including the empty-string result that counts as unchanged. The real check is that the project compiles. Before finishing, I still need to search the whole project for any other callers, including reflection or string-based references to the old names.